The video server connection stage view model has become hard to read and maintain. One backing field, `_isConnectionSuccess`, is public even though it is named like a private field. Some names say little or mislead: a local called `message2`, and a method called `GetDiscoveryTaskFactory` that runs server discovery rather than building a factory. `Next()` keeps a needless temporary, and the address comparison has stray parentheses. I want this tidied so the code says what it does and the field is encapsulated. Behaviour, user-visible messages and stage navigation must stay exactly as they are.

Today the view model declares `_isConnectionSuccess` as public, while its neighbours such as `_errorMessage`, `_accessMessage` and `_serverDescription` are private. The underscore prefix shows it is meant as backing state. Exposing it lets other code change it without going through whatever property or notification the class provides. I will make it private. Before that I need to check the project for any outside reference to the field; if one exists, the build will show it and it should go through the public member instead.

Several names get in the way. In the branch where `IsHaspPro(serverDescriptionViewModel.RKey)` is false, the text is held in `message2`, which says nothing about its content. I will rename it `remoteChannelsErrorMessage`, since it reports that the server cannot add channels remotely. The Russian message text itself stays unchanged, and it is still passed to both `Log` and `ShowMessage`. `GetDiscoveryTaskFactory` is an async method that performs discovery and returns a `Task`, so the "Factory" in its name is misleading. I will rename it `DiscoverServersAsync` and update its one call in `StartServersDiscovery`. I will leave the `Task.Factory.StartNew` call with the cancellation token as it is; this pass is about naming, not about how discovery is scheduled.

`Next()` declares `IStage nextStage`, assigns it in each branch and returns it at once. Returning the new stage directly reads better and loses nothing. When `IsNewUpdate` is false it still returns a `ContinueUpdatingStageViewModel` built from `this` and `_connectionInfo`. Otherwise it still returns a `NewUpdateStageViewModel` with the same five arguments, including `ServerDescriptionViewModel.Name`. In the address comparer, parentheses around `xBytes.Length` and `xBytes[i]` before `.CompareTo` do nothing, so I drop them. The ordering stays the same: compare byte-array length first, then compare byte by byte, returning the first non-zero result.

There are no real edge cases because none of these edits changes runtime behaviour. The one risk is the field's visibility, and the compiler will catch that. The Guardant view models are getting the same kind of tidy-up, with clearer local names and shorter `ReactiveCommand` references, so the sweep stays consistent across stages.

Tests should pin down that `Next()` returns a `ContinueUpdatingStageViewModel` when `IsNewUpdate` is false and a `NewUpdateStageViewModel` when it is true. A comparer test should check that shorter address byte arrays sort first and that equal-length addresses sort by their first differing byte. A clean build confirms that the renamed method and the now-private field have no stray references.